A controller that is hidden still reloads its data the moment one of its entities changes, which is wasted work. In the entity screen it is worse: a hidden screen whose entity was deleted tries to reload a row that no longer exists. Hidden controllers should catch up only when shown again, and a deleted entity should never be reloaded.

Right now the base EntityChanged calls RequestNewVersion whenever LoadRequested is set, shown or not. This controller's override sends the shown screen back on a delete and otherwise defers to the base. So a hidden or never-shown instance of a deleted entity still requests a new version of it. In the base I want a hidden controller to remember the change in reloadOnShow, and OnShowOverride to reload when that is set, clearing it. Here, the base then only runs for non-delete changes.

A hidden delete cannot simply skip the base call. An earlier edit while hidden may already have set reloadOnShow, and without clearing it the screen would reload the deleted row on return. So a delete while hidden clears the flag. Other EntityChanged overrides probably need a look too.

Tests should check four things. A hidden edit followed by showing reloads exactly once. An edit while shown reloads at once. A delete while shown goes back. A hidden edit, then a delete, then showing, does not reload.